The code that decides whether the voltage setting groups are enabled for a trip unit tests the status word against a bare literal 4. Nobody reading it can tell what that bit means. Both places that make this decision should name the status bit, VDM attached, so the meaning is clear and the two stay consistent.

Right now, when the settings come from the trip unit, EnableVoltageGrps gets true only if no status has been read (_status is null) or `_status.Status & 4` is nonzero. Settings from any other source always enable the voltage groups. The comment only says "bit 0x4", so the condition reads as arbitrary even though it really asks whether a VDM is attached. The other place that enables groups tests `StatusTU.Status & 4u` in the same way. That makes two unnamed literals that have to stay in sync.

I'll use the existing STATUS_ALARM_TYPE.STS_VDM_ATTACHED flag instead of adding a local constant. It belongs to the same status enumeration, so the check stays tied to the protocol definition. I still need to confirm that it equals 4 and that the bitwise AND against Status compiles without a cast. If Status is unsigned, the enum probably needs a matching underlying type. I'll update both call sites and their comments together. Behaviour must not change. A test should pin down that a null status enables the groups, that status with and without the VDM bit toggles them, and that non-trip-unit sources always enable them.